Two music-manager bugs need fixing. Asking to go back to the previous music cue before any cue has been replaced throws an exception. Changing music without streaming ignores the fade-out and fade-in times the caller passes. The previous-cue request should do nothing when there is no earlier cue, and a non-streamed change should fade the old cue out and the new one in over exactly the requested times.

In PlayPrevCue, prevCue goes straight to PlayMusicCue, which reads clip.isReadyToPlay. Until some cue has been replaced, prevCue is null, so that read throws. The fix is to return early when prevCue is null. Returning before the swap also keeps curCue from being copied into prevCue, which is what I want, since nothing actually changed. I could guard inside PlayMusicCue instead, but the null case belongs to PlayPrevCue, and guarding there leaves PlayMusicCue's other callers as they are.

In ChangeMusicNoStream, the parameters fadeOutTime and fadeInTime hide the fields of the same names. Update runs the fades from the fields, so the values passed in are never used. Assigning them to this.fadeOutTime and this.fadeInTime at the start of the coroutine fixes that with no change to the signature or to Update. A test should call TriggerChangeNoStream with one-second fades and check three things: the old cue is still playing partway through at a mid volume, the new cue starts after that, and it then ramps toward the requested volume.